The grid-line, node, slab and load report tables call ITableWriter methods with meaningless names like __ne91f8802b010eef409ce17e4. Callers can't tell what each call does or review header layouts. Readable names are wanted for aligning columns and writing a row of cells.

In the grid-line table header, the code calls two ITableWriter members with opaque names. One of them takes a ParagraphAlignment.Right argument, so it probably sets the alignment of the columns. The other is called once with the label, coordinate and spacing strings, and again with an empty string followed by the unit twice, so it plainly writes one row of cells. Nobody can read that from the names, and every table across the reporting code repeats the same pattern. I'll rename the interface members to AlignColumns and WriteCells.

This is a pure rename and the behaviour stays the same. Arguments and call order are untouched. The overload that takes an extra int array and the one that takes a string array still need to map to the renamed members. The interface and its implementations change too. So does every caller: the node, pile, column, slab, load and grid tables. I still need to search for any callers I haven't found yet. A compile is the main check. An existing header-output test would confirm the cell contents and the order of the two header rows are unchanged.